The JSON helper that maps our objects to and from hashtables breaks on common field shapes. A List<string> serializes as a list of empty tables instead of the strings. An int? field throws during serialization, and decoding a number back into it fails. List<X> fields are not filled at all. Deserializing straight into a List<X> throws, and a dictionary entry whose JSON value is null throws. Lists of plain values, nullable numbers, List<X> fields, top-level lists and null dictionary values should all round-trip, so data models can use these types.

In ToHashtable, any generic field type counts as a list and is cast to IEnumerable. Nullable<int> is a generic type, so a non-null int? field fails that cast. ToArrayList then turns every element into a table through ToHashtable. Strings and numbers have no public fields worth mapping, so a List<string> comes out as a list of empty tables. On the way back, only array fields get the list treatment, so a List<X> field is never filled. SetProperty calls Convert.ChangeType with the field's own type, which fails for int?. The dictionary branch calls ToString on every value and throws on a JSON null. Deserialize<T> on an ArrayList casts the array that ToList returns straight to T, so asking for List<X> throws.

My fix works at each of these points and leaves the overall design alone. In ToHashtable I keep the generic-means-list rule but exclude types where Nullable.GetUnderlyingType is non-null. A boxed int? then takes the plain value path. In ToArrayList, any element that is IConvertible is added as it is, and everything else is still mapped by its fields. IConvertible covers strings, the numeric types and bool. A dictionary value that is null stays null. SetProperty converts to the underlying type when the field is nullable. A null value is probably stopped earlier, since SetProperty is said to skip nulls, but I still need to check that.

For List<X>, I could teach ToList to build lists. But ToList already builds typed arrays, and List<X> has a constructor taking IEnumerable<X>. So I build the array as before and pass it to Activator.CreateInstance. In the field branch, the element type comes from GetElementType for arrays and from the single generic argument for List<>. Only when the field is not an array do I wrap the array in a new list. A null result still falls through to SetProperty and is skipped, so a missing entry keeps the field's default. I match the generic definition exactly against List<>, so other generic collections are not caught. In Deserialize<T>, ToList gives null for an empty list, so I pass a zero-length array of the element type instead. That way "[]" gives an empty list rather than a null constructor argument.

ToList has its own problem when it is handed an array type such as int[]. The else branch builds the array from the element type but leaves `type` as the array type. The code after it, which picks how to convert each element, probably reads `type` and so treats every element as an int[]. Reassigning `type` to the element type makes that later code see int or string. I should confirm this against the loop body.

Precedence needs care. In both new conditions, && binds tighter than ||, which is the grouping I want. The array and IList checks stay as they are. Enums are IConvertible too, so a list of enums is now kept as values. That seems better than empty tables, but it is worth knowing. The senders elsewhere that build StatItem hashtables go through ToHashtable, so their output for existing field types should not change.

A test should cover the following:
- a class with a List<string>, an int?, a Dictionary<string,string> and a List of itself
- serializing it gives an ArrayList of the raw strings and the bare number 3
- decoding JSON fills the list, the nullable count, a null dictionary value and the nested list's nullable field
- Deserialize<List<T>> over "[{},{}]" gives two items
- the untyped Deserialize with typeof(int[]) and typeof(string[]) gives the plain value arrays